Calling Splitter.Part with a Rectangle returns one extra column and one extra row past the rectangle. The result should be exactly the pixels the rectangle covers. A full-image rectangle should give back the whole bitmap, because callers crop glyphs with rectangles and the stray edge pixels spoil matching.

The Rectangle overload of Part hands rect.Left, rect.Right, rect.Top and rect.Bottom straight to the coordinate overload. The existing test calls Part(bm, 1, 3, 2, 2), and its expected single row of three pixels shows that overload treats both ends as inclusive. Rectangle.Right and Bottom are exclusive, since they equal X + Width and Y + Height. So the overload overshoots by one on each axis, and for a rectangle matching the image size it reaches outside the bitmap. I subtract one from Right and Bottom in the Rectangle overload only. Changing the coordinate overload would break its callers and the existing test.

The tests need to pin down two cases. A 2x1 rectangle at (1,1) on a small drawn bitmap should yield exactly "r.". A rectangle covering the whole 4x3 image should give text equal to the original bitmap. That covers both the inner crop and the edge case at the image boundary. Other callers of the Rectangle overload probably need a look in case any of them compensates for the old behaviour.